The role avatar throws a NullReferenceException when a weapon or body equipment asset fails to load from the bundle. This happens both during initial setup, when the default weapon and body for the current career load, and later, when equipment is swapped while the previously tracked asset is missing. The avatar should tolerate missing assets. Setup should finish, the existing missing-image check should still get its chance to report, and a swap should be skipped rather than crash. One absent asset should not break the character display.

During setup, after playing "stand", the code builds paths from equpath, Weapon and Body for _Career. It loads each asset through Global.Instance.BundleManagerN.LoadBundleResource and casts it with `as EquipSprites_bw`. That cast gives null when the load fails, yet the code reads _WeaponOld._SpritesAssets and _BodyOld._SpritesAssets directly, so a missing asset throws. The equip paths in the weapon and body setters already pass `equipSprites != null ? equipSprites._SpritesAssets : null` to DoCheckEquipSpritesImg_bw. That tells me the check accepts null and is meant to run even when loading fails. I'll use the same guarded form in setup so the check still runs and can report the missing path.

The second failure is in the swap branches. They only check that the new equipSprites is non-null before calling ReplaceSpriteInClipKeyframe_bw with _WeaponOld._SpritesAssets or _BodyOld._SpritesAssets. If setup left the old reference null, that dereference throws. I could pass null through and let ReplaceSpriteInClipKeyframe_bw deal with it, but I don't know that it handles a null source list. There would also be nothing to map from. So I'll add the old reference to the condition, which skips the replacement and leaves _WeaponOld or _BodyOld unassigned in that case. A consequence is that once the old reference is null, a later successful load still won't replace keyframes or update the tracked asset, because that assignment sits inside the same guarded block. That is a limitation worth noting, not a goal.

A test should load a career whose default weapon or body asset is missing and confirm that setup completes and DoCheckEquipSpritesImg_bw receives null. Then it should equip a valid item and confirm there is no exception and the clip stays unchanged. The normal path should still swap keyframes and update the tracked asset.